Two data-adapter routines that read rows from a DataTable crash when a pt or gm cell holds a database NULL. DBNull.ToString() gives an empty string, and bool.Parse rejects it with a FormatException. A third spot, which reads ngaykcb from the first result row, crashes the same way when that date is NULL. Nullable flags and a nullable visit date are legitimate data, so these rows should be read, not abort the operation. A NULL flag should count as false, and a NULL ngaykcb should give a default date instead of throwing.

Both row loops do the same thing today. For pt and gm they guard against C# null with row["pt"] == null and fall back to "false", and otherwise they call ToString() and hand the result to bool.Parse. A DataTable cell is never C# null for a missing value. It holds DBNull.Value, so the guard never fires, ToString() yields "", and bool.Parse throws. The existing comments already admit this. In the second loop the FormatException is not an NpgsqlException, so the catch does not roll back and only the finally disposes the transaction. The ngaykcb read has the same shape: ?. and ?? never trigger on DBNull, and DateTime.Parse("") throws. The comment there also notes that this skips the rollback handler.

The smallest fix that keeps each expression readable is to widen the existing ternary condition to also test against DBNull.Value and take the "false" branch in that case. I could switch to Convert.ToBoolean or row.IsNull, or rewrite with `as bool?`. But Convert.ToBoolean(DBNull.Value) would still need explicit handling, and changing the parse path changes which non-null values are accepted. Keeping bool.Parse means real string or boolean values still behave exactly as before. Only "True" or "False", case-insensitive, parse, and anything else still throws. I will keep the row["pt"] == null check even though it is probably dead, since removing it gains nothing.

For ngaykcb I will check for DBNull.Value first and assign new DateTime(), which is DateTime.MinValue. Otherwise I keep the existing DateTime.Parse call. Downstream code that uses ngaykcb probably needs a look to see whether MinValue is acceptable there, for example if it is written back to the database or displayed. That is a judgement for whoever consumes it. ngaylap stays as it is. It is parsed the same way and will still throw on DBNull, which I am not addressing here.

The edge cases are these. A row with both flags NULL now gets loai 0. A NULL pt with gm true gets loai 2. The priority rule is untouched: pt true gives 1 regardless of gm. Non-boolean text in a flag still throws FormatException, and in the second routine it still bypasses the rollback. The comments need updating so they no longer describe the DBNull crash, while still accurately describing the non-rollback path for other bad values.

Tests should build a DataTable with the manv, macv, pt and gm columns and cover every mix of DBNull, true and false. They should assert the resulting loai values and that no exception is raised. A separate case should feed DBNull for ngaykcb and assert that the result is DateTime.MinValue while ngaylap still parses. One more test should confirm that a garbage string in pt still throws.